The test game's scenes are missing several pieces the real game relies on. There is no player save data, so coins, level and held items cannot be read, changed or carried over a restart. The session is never reported to the tracking service. The title never offers its ad. The cage screen does not show how many hearts the player holds. There is no way to load the "StageSelect000" scene at all. I want these built into the test scenes so tests can check the player's data and the screens that show it: the heart count, the title ad, the tracking report, and the create-stage button unlocking at level five.

Right now the Start scene only creates StartManager, SceneManager2 and a SceneManager that is kept with DontDestroyOnLoad. Title creates a TitleManager with a logo sprite. Cage builds the gear setting and its panel. Only Start, Title and Cage are registered. Anything that reads SaveData.instance therefore has nothing to read, including BuyDiamondButton.GetItemPossession and whatever shows levels or counts. The cure is to build the missing components into the scenes rather than to stub data in each test.

SaveData goes into Start. Its own notes say it belongs in the first scene and lives across scenes. That also lets a restart reload the persisted file, so coins and inserted items survive. I place it before MatInit and SceneManager, because those probably read save data on start. MatInit needs its advertiserId and conversionKey filled in. They are probably not public, so I use the existing Set helper with placeholder values. The tracking call itself should only show up in the log. In Title, TitleAdOpner gets its adController wired to a fresh AdController. Whether the ad plays should follow DiamondShop.AdDispStage, and it should play once at most. In Cage, a PossessionItem of type Heart gets an icon sprite and a label named "Count", so the screen dump shows the held number.

StageSelect000 is registered under the exact name the game loads. Its CreateStageButton needs a sprite, a BoxCollider in the colider field, a lock object and a finger object. The finger starts inactive, so nothing points at a locked button. The button itself probably turns the finger on once it unlocks.

Tests should pin these points:
- a new player starts at zero coins, and coins and a bed item survive a restart;
- item lookup by category, number and identity works, and AddDataState adds up;
- setting chancePoint to 3 shows "x3";
- the create-stage button is locked with its collider off below level five, unlocks at five with the finger showing, and hides the finger after a click;
- the title ad plays exactly once only when AdDispStage asks for it;
- MatInit logs a session measure when it has not yet run.